When a wear part's first layer is empty (for example shoes with only layers 1 and 2 set), the config string that Avatar builds for it loses the leading comma. The remaining names then shift into the wrong layers on load. Each layer name should stay in its own position.

Right now the per-part string is built by joining the three layer names with commas, and then Trim strips commas from both ends. Suppose layer 0 is empty and layers 1 and 2 are "s1" and "s2". The joined string ",s1,s2" becomes "s1,s2", and a reader of Preload's form that splits on commas by position then puts s1 in layer 0 and s2 in layer 1. AvatarLoad's documented form says an empty element keeps its place (",t2" is layer 1 alone), so leading commas are meaningful.

The fix is to trim only trailing commas with TrimEnd. Trailing empties carry no position, so dropping them is harmless. Inner empties already keep their commas. The all-empty case still collapses to "" and the part is still skipped. A test should check that a wear entry like ["", "s1", "s2"] produces "sh|,s1,s2", and that an all-empty entry is left out.